The comprobante search action no longer builds because the shared CFD library renamed its enum members: the catch-all values it falls back on when the caller omits the type or status filter are gone. Searches with those filters left empty must keep working, returning documents of any type and any status as before, in line with how the other controllers now express the neutral value for each criterion.

Today the search action parses tipoComprobante and estatusDocumento with Enum.Parse when they are given. When they are empty, it falls back to TipoComprobante.Cualquiera and EstatusDoc.Cualquiera. After the library rename those members no longer exist. Elsewhere the call sites are moving to TipoComprobante.Ninguno or Todos and to EstatusDoc.NoAplica, Todos or Vigente, depending on intent. For an empty filter here I want "don't filter", so I choose Ninguno and NoAplica. That matches the UUID lookup in the other controller, which passes exactly those as neutral values. I avoid Vigente because it would quietly narrow results to active documents. The status choice is not uniform across the project: one caller uses EstatusDoc.Todos as its neutral value. So I still need to check that the search service really treats NoAplica as "no status filter" and not as a literal status to match. The file's using block also needs adjusting for the library reshuffle. I drop the unused Web alias and import VelleLio.Base.Sockets. Both need a compile check.

An edge case remains: Enum.Parse takes the raw string. Any view, dropdown or saved link that still sends an old member name such as "Cualquiera" will now throw, so those inputs need a look. A test should show that empty parameters return documents of every type and status. It should also show that each current member name parses and filters correctly.